On this maintenance form, clicking the search button on the city picker (lkpCidade) does not open the city search, so a city cannot be picked. The search button should open the city search, as it does for the other pickers on the form.

Today lkpCidade_ButtonClick opens FormPesCidades only when the pressed button's Kind is ButtonPredefines.Ellipsis. The city editor's search button is probably a Plus button, unlike the other pickers on this form. So its click falls through the check and nothing opens. The same mismatch shows up in several related forms, in both directions, so the cause is the handler checking the wrong kind, not the search form. I match the check to the button the editor actually carries, rather than changing the button to Ellipsis. The button's appearance and any shortcut (the related forms mention F5) then stay as users know them. I still need to confirm the button kinds and any shortcut in the city editor's designer setup.

The other pickers in this file keep their Ellipsis checks. I leave them alone, but I correct the shared summary comment so it notes lkpCidade's Plus button. The delete-button path is out of scope; I leave it to the other handlers. A test should confirm that pressing lkpCidade's Plus button opens FormPesCidades and fills the lookup text. It should also confirm that an Ellipsis press on that editor no longer triggers the search.